The web object project does not compile against the current workflow configuration library. The wizard code that chains a new action into the workflow checks for an action type the configuration's action-type enum does not define (it has Approved and Declined). The project needs to build, and approved actions need to land in the approval chain.

When a new action is saved, the code parses its type from ucCWFData.myState["ActionType"] with Enum.Parse, ignoring case. It then compares the result with ActionTypes.Approval to decide whether to walk WFConfig.ApprovalActions. The config library names that member Approved, and its XML writer emits "Approved", so the comparison fails to compile. I could add an Approval alias to the enum, but that would leave two names for one meaning and might not match the serialized form. I'd rather fix the one consumer so it uses the real name. The WebPartPages using is probably unused in this file, and it probably blocks building against a reduced SharePoint surface, so I'm dropping it.

One edge case remains. Enum.Parse throws if anything still stores "Approval" in myState, so I need to check what writes that key. A test should confirm that an Approved action is linked into the approval chain and that a Declined action is not.